Event marker drawing is tied to a generic marker base class whose only job is to carry a ChartNode type parameter. Every drawing helper that takes a marker must therefore be generic too, and callers must supply a type argument that says nothing about the drawing. In the chart event marker loop this appears as an explicit PointShapeStyle on every call. I want EventMarkerCommonBase to be one plain, non-generic base so that any marker can go to the drawing routines directly. Drawing, clipping and label batching must behave exactly as they do now.

Today DrawEventMarker__ is declared generic over d, constrained to ChartNode, and takes an EventMarkerCommonBase<d>. The chart event marker loop calls it from three clipping branches. The first is used when m_bClipInsideGraph is set: it clips to the intersected graph rectangle and adds labels to listBatchTextOutDrawAreaNOTClippedDrawItems. The second is used when m_bClipInsideXRange is not set: it clears the clip and adds labels to listBatchTextInDrawAreaClippedDrawItems. The third is the remaining case: it keeps rectFTemp and adds labels to listBatchTextOutDrawAreaClippedDrawItems. Each branch names PointShapeStyle as the type argument. The type parameter probably exists only so the signature matches the generic base, because the work depends on the marker and its coordinates.

Once the base class stops being generic, EventMarkerCommonBase<d> no longer exists and this signature will not compile. I could keep a generic shim or add a non-generic interface beside the generic class. Both keep the extra type argument alive at every call site for no gain. So I am dropping the type parameter and its ChartNode constraint and taking the plain base. At the three call sites the explicit PointShapeStyle goes away. Everything else in the calls stays the same: the same x and y, the same middle value of 0, the same batch lists, and the same clip flag computed as m_bClipInsideXRange or m_bClipInsideGraph. The SetClip calls around each call stay as they are. The NaN early return in DrawEventMarker__ is also unchanged, so a marker with a bad coordinate keeps its bounds from the previous draw.

The same signature change has to reach the other helpers that take a marker: DrawSymbol, DrawMarkerPlain and RegOneChartEventMarker. DrawEventMarkersX and DrawSymbol also move from the ViewsGeneric.ViewBase namespace to Views.ViewBase. The symbol data that DrawSymbol and MakeSeriesEventMarkerLineWorker read is now typed as global::A.YH, and it is unclear what that name stands for. I still need to check that the type of _tempChartEventMarker, and every marker class, derives from the non-generic base. Any other caller that passes a type argument will fail to compile and must be updated the same way.

First, the solution must build with no leftover generic marker references. Beyond that, a test should place one marker in each clipping mode and confirm its label lands in the batch list for that branch. It should also confirm that a marker with a NaN coordinate keeps the hit bounds it had from its previous draw.